Lazy-loaded parent navigation properties on the model classes, such as CpPatronPatronFK and CpDestinationDestinationFK, crash when the lookup finds no row. This happens when a foreign key points at a record that has been deleted or filtered out. The crash surfaces as an index-out-of-range exception wherever the property is read, including serialization and views. The wanted behaviour is that a missing parent yields null, the same as an unset key does today, so callers can handle it without the request failing.

Most navigation getters first check that the key is at least 1. If so, it returns the cached backing field or fills it by running a query through a DTO reader like CpPatron_X or CpDestination_X. It then takes element [0] of the result. When the query returns an empty list because the parent row no longer exists, indexing throws instead of returning a value. The same pattern recurs across many models: patrons, destinations, pickup schedules, frequencies, GL charts, legal proceedings and more. The fix needs to be consistent across all of them.

I'll replace [0] with LINQ's FirstOrDefault() and add a using System.Linq to each affected file. Other options would be checking Count before indexing, or wrapping the call in a try/catch. Both make these one-line getters verbose and would have to be repeated everywhere. FirstOrDefault keeps the existing expression shape and returns the first row unchanged when results exist, so nothing changes when data is present. I'm assuming the _X readers return a list or another enumerable; that is worth confirming for each reader.

One side effect: when the lookup is empty, the backing field stays null. The ?? coalescing means the query is re-run on every access rather than cached, which is acceptable. Callers that dereference the property without a null check still need a look. A test should set a positive foreign key with no matching row and assert that the property returns null without throwing. It should also assert that a key below 1 still returns null, and that a matching key still returns the parent.